Two multiplayer problems need fixing. When several players are in the game, the reset that sends two overlapping cars back to their home positions unreliably fires or never fires. Also, trimming a player's saved inventory can push the shield count below zero when the player holds no shields. Both should behave correctly.

Right now each CPlayer keeps a single `_intersectCount` for the loop over the other players. Every player i whose rect does not intersect resets it to 0, and every one that does increments it. With three or four players, a non-overlapping player resets the count every frame, so a real overlap never reaches the `> 2` threshold. Overlaps with different players can also add up into one false trigger. The count has to be kept per other player, so I'm making it an array indexed by i, sized 4 to cover the most players I expect. That bound is worth confirming against the length of `_cplayers`. The threshold and the reset of both cars to `_homePosition` stay as they are.

In the inventory trim, the final else branch ("take shields away last") decrements `_shieldCount` unconditionally. If the earlier branches don't match and the player has no shields, shields go negative and nothing is actually trimmed. I'll only take a shield when `_shieldCount > 0`, and otherwise take a bomb. Tests should cover three players where only two overlap for more than two frames, and a trim with zero shields, which should leave shields at 0 and reduce bombs.